In the patient-spawning code for events, the value that decides which spawned patients get the event's occupation is named as though it were a percentage: checkOccupationPercentage in the caller, and patientPercentage as the parameter of CheckPlayerOccupation. It is actually a count of patients, compared directly against the spawn index. A comment had to be added just to warn readers of this, and the misleading names invite someone to treat the value as a fraction later. The names should say what the value is, so the code reads correctly without the warning comment. Behaviour must not change.

Today the spawn loop calls CheckOccupationPercentage() once and stores the result in checkOccupationPercentage. For each index i, it passes that value to CheckPlayerOccupation(i, ...). That method returns the variation's PatientOccupation when index < patientPercentage and returns null otherwise. So the first patients by spawn index, up to the returned value, get the occupation, and the value is a count. The comment above the local admits this: "This is a patient count, not a percentage". The naming is wrong, and the comment only papers over it.

I'll rename the local to occupationPatientCount and the parameter of CheckPlayerOccupation to the same name. Once the names are right, that explanatory comment is no longer needed. I am deliberately leaving CheckOccupationPercentage itself alone, even though its name has the same problem. It is probably shared with other events, since the sibling event file calls it too. Renaming it would widen the change, so that is for a separate pass. The sibling event gets the same treatment for its own occupation local, and for the disaster one (checkDisasterOccupationPercentage becomes disasterOccupationPatientCount), which keeps the naming consistent.

This is purely a rename of a local and a private parameter. The comparison, the float type and the call sites stay the same, so there is no behavioural edge case: a fractional count still rounds the same way against the integer index. What I need to confirm is that nothing else refers to the old parameter name, for example a named argument, and that the build compiles. A test, if any, would pin down behaviour that already exists: patients with index below the count get PatientOccupation and the rest get null. That same test should pass unchanged after the rename.